The stats reporting calls in the role activator pass their extra data to ReportEvent and ReportError through a named argument called `parameters`. The stats controller's reporting methods now name that argument `args`, so these call sites no longer match the signature, and the role activation and deactivation paths do not build. Update the activator so that its accepted, failed and local-deactivation events and errors still carry the same parameter data under the new argument name. Without this fix, role activation stats cannot be reported.

The activator reports stats at five points. It reports "ActivateRoleAccepted" through its cached m_statsControler. It reports "ActiveRoleFailed", "DeActiveRoleAccepted", "DeActiveRoleFailed" and "DeActiveRoleLocally" through StatsController.GetController(). Each call passes the result of buildReportStatsOnActivateDeactivateParams as a named `parameters:` argument. The stats controller's ReportEvent and ReportError now use `args` for that argument, probably as part of a wider rename. Named arguments are bound by name, so every one of these calls breaks even though the value it passes is still right.

The smallest correct fix is to change the argument name at each call site to `args:` and leave the value and the surrounding logic as they are. I could switch to positional arguments, but that depends on where the optional parameters sit in the signature, and any optional arguments before it would have to be filled in. I keep the name because it still documents what the value is. I don't add an overload or alias under the old name, because that would hide future renames and leave two spellings in the API.

The helper is called both with a request and a boolean and with activationData and a reason. Both overloads stay as they are, and only the argument label around them changes. The null-conditional calls, the lock, the logging and the response objects do not change. Other callers of ReportEvent and ReportError elsewhere probably need the same rename, and I should search the solution for `parameters:` at these methods. The main check is that the project compiles. A useful test calls activate and deactivate, including one failing case, and checks that the reported event or error carries the dictionary built by the helper.